The 3D "near actor" and "near car" condition helpers declare their radius parameters in the order x, z, y. Callers who pass values positionally in the natural x, y, z order end up with the y and z radii swapped in the generated opcode. This affects opcodes 0104–0106 and 0205–0207 for actors, and the matching player checks. It matters because a vertical radius silently becomes a horizontal one, and the script checks the wrong volume. The parameters should take x, y, z, matching the opcode text.

Each of these condition helpers takes `radius_x_float, radius_z_float, radius_y_float` in its signature. The opcode string puts three radii after `radius {2} {3} {4}`, and in the player variants I can see the arguments are passed as x, y, z. The format arguments for the actor variants sit outside the lines I'm working in, so I'll check them. They are probably x, y, z too. If so, the formatting is fine and only the declared order is wrong. A caller writing `(..., 5, 5, 10)` and expecting z=10 actually sets y=10, because the third positional value binds to `radius_y_float`.

The fix is to reorder the signature to x, y, z and leave the format string and argument order alone. I won't reorder the format arguments to fit the old signature. That would keep the odd x, z, y public API and make it disagree with the opcode text. The reorder changes which value a positional call puts where. Calls that use named arguments keep working, and positional callers who already worked around the bug will swap back. I need to search for callers that depend on the old order. The same pattern repeats in the GTA.III and GTA.VC player helpers, such as `is_near_actor_3d`, so they get the same treatment. In VC the XML doc comments still list z before y, and those should be tidied to match.

A test should call each helper positionally with distinct values, such as 1, 2, 3. It should then assert that the emitted text reads `radius 1.0 2.0 3.0`, in whatever float format the generator produces.